Every operation in the deiss_ws plugin writes a log line that carries a hand-typed version tag, "v6 21/02/2024", repeated in each method. When the plugin is updated, each copy has to be edited by hand. Missing one makes the logs report a stale or mixed version, and then support cannot tell from a log which build handled a request. The entry log lines should all report the plugin's version from one place, so a release changes it once and every operation stays consistent. The rest of each message should stay as it is.

Today each public entry point writes its own literal string to the log: BeltaroEnviarLoteRps, BeltaroEnviarLoteRpsSincrono, BeltaroConsultarLoteRps, ConsultarNfseRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and BeltaroCancelarNfse. The private ConsultarSituacaoLoteRps also writes a literal string, but that string names BeltaroConsultarNfseRps rather than its own method. Every string ends with the same suffix, "v6 21/02/2024". Those lines are the only way the log shows which build of the plugin ran, and the version is copied eight times.

The real problem is the duplication. Whoever bumps the plugin has to find and edit every copy. A partial edit leaves some operations claiming the old version and others the new one, which is worse than no version at all, because the log then looks trustworthy when it is not. The fix is to keep the version text in one place and have each log call refer to it.

I want each call to build its message as the fixed prefix, the operation name and a space, followed by a single VERSAO value. The lines do not settle whether VERSAO already exists in this class or has to be declared. I need to check that. If it is missing, I will declare it as a constant string holding the current tag, so the log output stays byte-identical for now. A const is enough here. I see no need for assembly metadata or a config lookup: the text is only shown in a log, and pulling it from the assembly version would silently change its format. An interpolated string or String.Format would work too, but simple concatenation matches the style the file already uses and keeps each line easy to read.

Each message keeps its leading "plugin_deiss_ws" and the operation name it already logs unchanged, so anyone grepping logs by operation still finds the same text. The separating space stays inside the literal before the concatenation, so the output spacing does not change. I will not touch any other behaviour in these methods. The MemoryStream setup, the serializer handling, the conversions such as ConverteConsultarNfseRpsEnvio and the calls to Rotinas.OperacaoNaoImplementada all stay as they are.

Beyond these eight call sites, I should search the rest of this file and the project for other occurrences of "v6 21/02/2024" or similar version literals, in case some were missed. Those should point at the same value as well. A test only needs to pin down two things. First, the text logged on entry to each operation is exactly the prefix, the operation name, a space and the version value. Second, changing the single version definition changes every one of those lines together. Checking that no "v6" literal remains in the file would catch regressions cheaply.